In the instanced model drawing code, the private helper that Draw calls before applying passes is named as if it configures device render states. It actually picks the effect technique and sets effect parameters. The name misleads readers and should describe what the helper does.

Draw calls SetRenderStates(instancingMode, view, projection) right after a comment saying the technique and parameters must be set before the passes are applied. The body switches on instancingMode to choose a technique on the shared effect. Judging by its arguments, it probably also pushes view and projection into effect parameters. Device states like blend or depth don't seem to be what it is about. Anyone looking for where render state gets set would land here and be misled. So I'm renaming it to SetEffectParameters to match the comment at the call site.

This is a pure rename of a private method. The signature and body stay the same, and there is the one call site in Draw to update. Nothing outside the class can call it, so no other code needs changing. No behaviour changes, so no new test is needed. The existing drawing paths should still compile and render exactly as before.